The OpenSSL and public-key windows are empty, so a company cannot create the key material it needs for the tax system from inside the app. One window should produce a new RSA key pair and show the public key to register. The other should write a certificate request built from the company's details. Both should save the private key to the company record. If OpenSSL rejects the input, the window should show OpenSSL's own error.

Both forms are bare partial classes with nothing in them today. I am putting the work in an internal Generate method on each form, and the button handler only calls it and shows a message. That lets the tests drive the real logic without a MessageBox. The key-pair form uses BouncyCastle and returns whether Model.set_PrivateKey succeeded. The request form shells out to openssl, returns its stderr text on a non-zero exit and null on success. It fills the national id and Persian name from MainFrm.CompanyCode and CompanyFa.

The tests should check the files on disk against openssl itself. The key-pair test checks that the stored privatekey equals ssl/private.txt, and that openssl's pubout output for that key starts with ssl/public.txt. For the request form, a slash in the English name breaks -subj parsing. The test should show that openssl's "Missing '='" text comes back and that privatekey stays empty, so a failed run never saves a key. After a valid name, openssl should verify the request and print the full subject, including the UTF-8 Persian organisation name. That subject depends on the company values that LoadedMainFrm sets up, and the empty starting key probably depends on the fixture being reset. Both need a look. I am adding a PrivateKey helper that reads Model.GetHead().Rows[0]["privatekey"], so both tests can use it.